The `FirstLoad` component exposes misspelled public names, `IsFristLoad` and `ApplicationLanunched`. Every screen that marks the app as launched, every screen that checks whether it is the first load, and the tests all have to repeat the typos. Several screens also read bits of the stored "tutorial" value into locals with unclear names like `erd` and `tallyPad`, which hides what each bit means. The names should be spelled correctly and should describe the user-agreement and calendar-tutorial flags. Callers and tests need to be updated to match, and behaviour must stay exactly the same.

Right now `FirstLoad` holds a static bool, `IsFristLoad`, that starts out true, and a static method, `ApplicationLanunched`, that sets it to false. The home page calls that method from the Buy button, the calendar button, the BunnyCam button and the game button. It reads the flag in `_CheckAgreement` and in `CloseInstruction`, so that `ShowOrientation` starts only on iPhone and only while it is still the first load. Each of these reads and writes carries the typo, and so do the tests that set the flag and assert on it.

Because the field and the method are public statics referenced by name from many screens and tests, I want a straight rename, `IsFirstLoad` and `ApplicationLaunched`, with no compatibility aliases. Keeping the old names as wrappers would only preserve the misspelling. The rename is compile-checked, so any caller I miss will show up as a build error rather than as wrong behaviour. I'll still search the project for any leftover use of the old spellings, including in further screens I haven't opened yet.

The locals are a second cleanup in the same spirit. Bit 0 of `m_baseInfo.value`, read through `CommonFunc.BitInInt`, marks that the user agreement has been accepted. In `_CheckAgreement`, and in the user-agreement and first-loading screens, that value lands in `erd`, so I'll call it `agreed`. Bit 1 decides whether the calendar button opens `Calendar_Tutorial` or `Calendar_Main`, and it currently sits in `tallyPad`. I'll name it `calendarTutorialSeen`, which matches the comment already above it. The comparisons stay as they are: 0 versus 1 for the calendar, and 0 versus non-zero for the agreement. I won't touch the odd structure around them, such as the branch that sets bit 2 and the read of `m_baseInfo` after a null result that is only logged. That is outside a pure rename.

The tests need their references updated and should keep pinning down the behaviour. `FirstLoad` should survive as a found object. `IsFirstLoad` should start true and turn false after tapping `BtnCalendar`. The orientation coroutine should run only on the first iPhone load of the home page. No test needs new assertions, since the point is that nothing observable changes.